The test for clicking the tray icon only checks that the menu shows the capture toggle with the text "Start Printing Claims to Apex". It never clicks the toggle. Starting capture from the tray should be covered, so a regression there cannot go unnoticed.

Right now TrayClick_OpensMenu_WithToggleOnlyWhileCapturingIsEnabled starts the app and opens contextMenuStrip. Once capturing is enabled, it asserts that toggleCaptureToolStripMenuItem is Available and carries the start text, and there it ends. The only test that actually clicks the tray toggle is StartPrinting_FromStatusButton_AndStop_FromTrayToggle. That test starts with the status button and stops with the tray item, so its flow is mixed and its name says so. I want each entry point covered on its own. The tray test clicks the toggle and checks that captureStatusLabel reads "Printing Claims to Apex". The other test becomes StartAndStopPrinting_FromTheStatusButton and stops through captureButton.

I also reword the tray test's name slightly for readability. In the test file that no longer needs `using System;` I still need to confirm nothing else relies on it. The new assertion pins down the visible status text after a tray click. That is the behaviour a user actually sees.